Some local variable names in the grade schema data-access code do not say what they hold, which makes the code hard to read. In the delete path, a flag called areGradeSchemaPointsInvolvedInGradeValues actually records whether the schema's points were deleted, or whether there were none to delete. In the GetById methods for grade schemas and grade schema points, a generic retValue sits right beside retVal and holds the result of the reader query. Rename these so each name says what the value means. Behaviour must not change.

In the grade schema delete method, the flag starts false. If isGradeSchemaHaveGradeSchemaPoints is true, the flag takes the result of GradeSchemaPointManager.DeleteGradeSchemaPointsWithGradeSchemaId; otherwise it is set to true. The later deletion of the schema itself runs only when the flag is true. So the flag means "the points are gone, or there were none." The current name suggests a check on whether points are referenced by grade values, which is misleading and nearly reads as the opposite gate. I'll call it areGradeSchemaPointsDeleted, which matches both branches: true after a successful delete, and true when nothing needed deleting.

In GetById, the boolean retValue holds whatever Global.renteroDbProvider.ExecuteReader returns, and the code reads from reader only when it is true. Having retValue next to retVal is an easy source of typos. I'm inferring from the usage that the return value signals whether there are rows. I still need to check that against ExecuteReader before committing to isThereAnyRecord, because it could also mean "query succeeded." The GetById method in the grade schema point manager has the same pattern and the same guard, so I'll rename it there too to keep the two consistent.

These are purely local renames. Initial values, control flow, the try/catch that closes the connection when it wasn't already open, and the SQL text all stay exactly as they are. I'll search each method for every use so no stale reference is left behind. A compile confirms nothing was missed. No new behaviour needs testing, but existing tests should still show three things: deleting a schema with points removes both the points and the schema; deleting a schema without points still removes the schema; and GetById returns null for a missing or deleted id.